The generated hook wrappers for the Unity XGamingRuntime delegate types, starting with HCSocketCompletionResultFunction, refer to parameter types such as HCWebsocketHandle by short name. Inside the hook namespace that short name probably does not resolve to the Unity runtime type. The wrappers then either fail to build or look up the wrong Invoke/BeginInvoke signature, so hooks on these callbacks cannot be added or removed. Every parameter type in the hook and orig delegates and in the method lookups should name the real Unity.XGamingRuntime type, so hooking these callbacks builds and attaches to the intended methods.

Right now the HCSocketCompletionResultFunction hook class declares hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke with the websocket parameter typed as plain HCWebsocketHandle. The add and remove accessors do the same in their type arrays: they call GetMethod on the Unity delegate type with typeof(HCWebsocketHandle), int and uint, plus AsyncCallback and object for BeginInvoke, and pass the result to HookEndpointManager.Add or Remove. The self parameter, on the other hand, is already written as global::Unity.XGamingRuntime.HCSocketCompletionResultFunction. That is telling: the generator already knows that a short name inside this code can collide.

I think the cause is name resolution. These wrappers sit in a hook namespace that mirrors the Unity one, and it probably has its own class named HCWebsocketHandle, holding the hooks for that struct. From inside the namespace, the short name binds to that hook class and not to Unity.XGamingRuntime.HCWebsocketHandle. If that class is static, as this file's hook class is, using it as a parameter type will not compile. Even where it does compile, typeof(HCWebsocketHandle) names the wrong type. GetMethod then matches no overload and returns null, and Add and Remove get nothing to attach to. Either way, nobody can hook these callbacks.

The fix that fits the code is to spell the type as global::Unity.XGamingRuntime.HCWebsocketHandle everywhere it appears, the same way self is already written. I considered a using alias at the top of the file, or renaming the hook classes so they no longer shadow the runtime types. An alias adds a second naming scheme to generated code that already uses global:: qualification. Renaming would break every consumer who refers to the hook classes by name. Full qualification is local, explicit, and cannot be captured by whatever else lives in the namespace.

The edge cases are mostly about consistency. The delegate signatures and the typeof lists must agree. So must add and remove: if add resolved one MethodInfo and remove resolved another, or null, a hook could never be detached. I am changing both accessors of both events together. int, uint, AsyncCallback and object are keywords or System types and cannot collide, so they stay as they are. The BeginInvoke lookup still takes five parameters in the same order, so overload selection is unchanged apart from the corrected first type. An EndInvoke hook, if one exists further down the file, takes IAsyncResult and probably has no collision, but I still need to check it.

The same problem occurs beyond this one file. HCWebSocketCloseEventFunction has the same HCWebsocketHandle parameter. The XPackage callbacks use XPackageFeature and XPackageChunkSelector. Those wrappers need the same qualification in their delegates and lookups. Some other short names, such as HCWebSocketCloseStatus and XPackageChunkAvailability, are left alone. That is presumably because no hook class shadows them, but I should confirm it rather than assume. Anything the generator emits that repeats this pattern deserves a sweep.

For tests, the first check is that the hook assembly builds. Beyond that, a test should use reflection with exactly the types the accessors pass, and assert that the Invoke and BeginInvoke lookups on the Unity delegate return non-null methods. It should add a hook, invoke the delegate and confirm the hook runs and can call orig. Then it should remove the hook and confirm the hook no longer runs, which proves add and remove resolve the same method.